The Google Calendar timeline plugin is out of step with the importer and timeline model it sits on. The activity fetcher, day view loader and wizard still use the old calls and properties. The plugin should build and run against the current host APIs, so that calendar events keep showing on the timeline, grouped per calendar.

The activity fetcher walks backwards one day at a time from endDate while lastEndTime is still at least startDate. For each day it asks googleCalendarImporter.GetActivities for data, passing a calendar URI from GoogleCalendarTimeline.GetCalendarUri and monitor settings from GetMonitorSettings. It turns the day numbers into times with DateTimeUtility.DateTimeToModelTime. The importer now offers GetEvents instead. GetEvents takes the timeline's UserName and its CalendarsToShow directly, so those static helpers no longer fit. The fetcher should convert day numbers with DateTimeHelper.FromDayNumber and keep the same one-day window of lastEndTime to lastEndTime + 1. The group and activity factory lambdas stay unchanged.

The day view loader needs the same swap, with its from and to times left as they are. The wizard has to move from TimelineInfo to EditedTimeline, from Calendars to CalendarsToShow, and from PageTitle/HelpAddress to Header/HelpTopic. Tests should pin down a few things: registration of the loader and the fetcher, per-calendar groups with their colours, clipping of events to the requested range, and all-day events that cover the day still being kept.